The BLL tests for special document blocks and production request statuses are hard to read. They use bare numbers for the taxi subtype (53) and for request status types (1, 2, 3), so a reader has to know the reference data to tell "Accepted" from "Approved" or "Completed". The shared stock fixture also has a field called `Region` that actually holds a receipt waybill, which is easy to confuse with the `IsRegion` flag beside it. The tests should name these values and objects by what they mean, while keeping exactly the same behaviour and assertions.

The `BllStock` fixture creates a `RegionReceiptInvoiceWaybill`, adds one `SpecialDocumentBlock` of series "АА" with numbers 1 to 10, and exposes the waybill as a public field named `Region`. Call sites then read `ReceiptInvoiceWaybill = s.Region` next to `IsRegion = true`. That looks as if a region is being passed where a waybill is expected. I'll rename the field to `RegionWaybill`. The fixture body has to follow, including the `ReceiptInvoiceWaybill = ...` initializer on the block and the `SpecialDocumentBlock.Add` call. So do the two uses in the validation test: the `SpecialDocumentBlockParamValidate` initializer and the `OldBlockState` constructor argument. Other test classes may use `BllStock` too, so I'll search for `.Region` before I call the rename done.

The validation test sets `block.Subtype_Id = 53` to move from the "no more than 6 digits" refusal to the taxi case, which allows the longer range and asks "В блоке 10002 бланков. Сохранить блок?". Nothing says 53 means taxi. `ModelFormat.TaxiSubtypeId` names it. I want the test tied to that named value so it follows the constant if the id ever moves, rather than to a literal that could quietly drift away from the rule under test.

The status tests are worse. `SpecialProductionRequestStatusType_Id` is set to 1, 2 or 3, and the local `Refusal(long type, DateTime date)` gets the same literals. Only the expected messages show that 1 is «Принято», 3 is «Выполнено», and 2 is the one allowed after "Accepted". I'll use `SpecialProductionRequestStatusType.Принято`, `.Утверждено` and `.Выполнено` everywhere: the seeded status in the status-change test, the candidate status, every `Refusal` call, and the completed status in the request test further down. The names then match the Russian messages in the same assertions.

Types matter here. `Refusal` takes a `long`, and the id properties are nullable or plain longs. The sibling DAO test compares these values with `Assert.Equal` against what used to be `1L` and `2L`. So the named values are probably `long` constants and not an enum. An enum would not convert implicitly into `Refusal`'s parameter, and it would choose a different `Assert.Equal` overload. I'll check the declaration before relying on it. If it turns out to be an enum, the call sites would need casts, which would undercut the point.

The same cleanup belongs in the neighbouring test files, or the suite stays half-converted. The view-model test sets status type ids and the taxi subtype. The DAO history test asserts the last status type. The subtype and surrendered-GRZ tests use the GRZ and checkup document type ids, for which `PlatformSpecialDocumentTypeConsts` looks right and which need a `using` for the consts namespace. While I'm there, I'll inline a couple of single-use locals and rename the `number` parameter of the local `Act` helper to `blankNumber`, since it is a blank number and not an act number.

None of this should change behaviour. Each named value must equal the literal it replaces, and every assertion message and expected count stays as it is. The check is that the whole suite passes as before. In particular, the taxi branch must still yield exactly one question with the 10002-blank message, the «Выполнено» refusal must still fire, and the "already has a waybill" refusal must still appear once `InspectorateReceiptInvoiceWaybill_Id` is set. If any of these fails, a constant does not match its old literal, and the constant's definition needs a look rather than the test.